Today a thruster cannot be built from its type and level. Nothing sets its name, description, thrust output, base power or market price, so shops and random loot (CreateRandom) have nothing proper to produce. Each thruster type needs its own stats. Unnamed subtypes should fall back to the standard thruster. The pilot talent lookup in the output calculation should also query the class the same way the reactor and other components now do, so that all components use one class convention.

PLThruster keeps m_BaseMaxPower and a level-scaled power cap that UpdateMaxPowerWatts refreshes on each Tick. Nothing gives a newly made thruster its type, level, slot or stats. The maneuvering, inertia and warp-drive components get type-and-level constructors in the same change, and PLReactor gets one too, so the thruster should follow the same pattern. CreateRandom can draw up to four subtypes, but only three are named: performance, small and standard. A switch whose default branch is the standard thruster covers the unnamed subtype without a separate case.

The constructor sets ActualSlotType to E_COMP_THRUSTER, stores the type as SubType and stores Level. It sets SysInstConduit to 5, which fits the 6, 7 and 8 used by the sibling components. Per type it fills in thrust, base power and price: performance is 0.7 thrust, 4500 W and 4000 credits, small is 0.3, 1800 W and 1000, and standard is 0.5, 3000 W and 2000. Both parameters default to normal and level 0, so a plain new PLThruster() gives a usable standard part. At the end I call UpdateMaxPowerWatts so the cap is correct before the first Tick, not only after it.

The pilot output bonus looks up the cached friendly pilot by class. The reactor is moving from EPlayerClass.E_ENGINEER to (int)EClass.Engineer. I switch the thruster to (int)EClass.Pilot to match, and I leave the talent multiplier alone. I should probably check that GetCachedFriendlyPlayerOfClass now takes an int everywhere it is called. A test should build each subtype, including the unnamed fourth one, and check its name, output, price and slot. It should also check that the power cap is set right after construction and that a level passed in is kept.